The code that expands the `<<...>>` tokens in log text is hard to follow because its working variables have names like `v`, `index2` and `s2`. They say nothing about what they hold, and the same names are reused across every token branch. The comments also have to refer to these opaque names. I want the variables renamed so that each one says what it holds: the marker offset, the closing `>>` position, the variable name or owner-and-property text. Leftover throwaway initialisations should go too. Every log string must expand exactly as it does now.

The token handler walks `LogEntry` once per token kind. Each branch follows the same pattern. It removes a fixed number of characters at `iPosition` and looks for the next `>>` from there, storing the result in `index2`. If one is found, it takes the trimmed text in between into `s2` and removes through the first `>` of the `>>`. Then it either looks up a variable by `s2` or splits `s2` on `"::"` into `sSplit` to find an owner and a property. The `<<VARIABLENAMENAME` branch also has `v`, which holds the marker's offset inside `Token` and is added to `iPosition`. None of these names say what they hold. Because `index2` recurs in every branch and `s2` in all but the one using `sPropertyName`, a reader can't tell a plain variable name from an `owner::property` pair without reading the code that follows.

The fix is naming only. `v` becomes `iMarker`, which keeps the existing `i` prefix used for integer positions such as `iPosition`. `index2` becomes `iEnd` everywhere, since it always marks the closing `>>`. `s2` becomes `sVarName` where it is passed to `GetVariableByName`, and `sOwnerProperty` where it is split on `"::"`. The branch that already uses `sPropertyName` keeps that name and only picks up `iEnd`. I prefer names tied to the value's role over one shared generic name, because the two kinds of payload really are different. Pulling the repeated branches into a helper is tempting given how alike they are, but their removal lengths and lookups differ. That refactor changes structure, not just names, so I'm leaving it out.

Two declarations are dead weight. `string[] sSplit = new string[0];` is overwritten by `Split` on the very next statement, so I'll declare `sSplit` at that `Split` call instead. In the player-variable branch, `s2` is declared as `string.Empty` outside the `if (index2 > -1)` block but is probably only read inside it. Moving `sVarName` into the block should be equivalent. If anything after the block still reads it, the compiler will flag that, so I'll rebuild and check.

The comments need the same renames, or they will point at names that no longer exist. One says `v` is the marker offset inside `Token`, not `LogEntry`. Another says `iPosition` moves `v` characters on. Another describes removing indexes `iPosition` through `index2` inclusive, with the worked example of 4 and 10 removing 7 characters. I'll rewrite each one with the new names and leave the substance alone. That includes the remarks about the five-character fallback and about text after a second `"::"` being ignored.

This change adds no fixes. Every `Remove` count, every `IndexOf` start and comparison, the `ToUpper` call together with `OrdinalIgnoreCase`, the `sSplit.Length > 1` checks, and the null handling after lookups stay as they are. Each rename is local to its block, so there is no risk of one branch's variable shadowing another's.

Tests should pin down that output is byte-for-byte identical for representative inputs. These include a token containing `<<VARIABLENAMENAME` with and without a following `>>`, a known and an unknown variable name, and an `owner::property` pair that resolves. They also include a payload with no `"::"`, where the text is removed and nothing is inserted, and one with a second `"::"`, where the extra part is ignored. Running the same inputs against the current code and the renamed code and comparing the strings is the simplest proof that only names changed.